Writing a table whose storage is a database format such as Mdb currently renames the database file to a .SaveStart name first, as if it were a text file. The database is then missing at its own name. Write should leave the database file where it is.

Write always follows the same protocol today. It deletes any stale SaveName & ".SaveStart", then renames the existing file to .SaveStart. That protocol is meant for TAB, CSV and TEXT files, which get rewritten in full. For an Mdb, the file is the database the INSERT goes into, so moving it aside leaves nothing to write into. If the write then fails, the renamed file stays behind. I plan to guard both the stale-file delete and the rename with Engine.IsFileFormat(). That means making the check on DataFileHandler Friend, which is better than repeating the list of formats inside Write. I will also update the doc comment on Write.

The test creates an empty .mdb in the temp folder and points an Mdb table at it. Write should return -1, probably because an empty file is not a usable database. The test then checks that the file still exists under its name and that no .SaveStart copy exists.